MusicPlayer holds several single-use local variables that add noise without adding meaning: the library index taken from f_list, the raw text of the favourites file, the song path before playback, and the favourite flag in the scroller cell setup. The flag is also computed in the favourites view, where it is never used. The code should read more directly, with identical behaviour for loading favourites, building the favourites library, showing rows and playing the current song.

Several spots assign a value to a local only to pass it straight on. The loop that fills f_mus_lib stores f_list[i] in pos and then indexes mus_library.library with it. The favourites loader reads f_list.txt into read_f only to split it on commas with RemoveEmptyEntries. The playback step stores aClip_path in song before calling PlayMusic with cur_id. In each case I can pass the expression directly; evaluation order and arguments stay the same, so behaviour does not change. The one case that is more than cosmetic is the cell setup: _fav = Check(dataIndex) runs before the f_list_show branch, but only the else branch passes it to item.SetData. In the favourites view dataIndex is a position in f_mus_lib, not a library id, so the check there is wasted work on the wrong kind of index.

I will move the Check call into the else branch's SetData arguments rather than keep a local, since nothing else reads it. This holds only if Check has no side effects, which I still need to confirm before relying on it. No other code needs to change. A test should confirm that favourites still load from the file, that the favourites view lists the same songs, that the normal view still marks favourites, and that the next or previous track plays the right clip.